The UI state-update method in MSGDuplicatesRemover is hard to read. A reused boolean, newCondition, is reassigned at each state check and negated in later tests, and a throwaway dummy12out variable holds an ignored result. Simplify the logic so it reads directly, with behavior kept identical.

Today, on the UI thread, the method assigns newCondition = state == 1, tests !newCondition, then reassigns it for states 2, 3 and 4 in turn. Later the same variable is set to operationMode != 30 && != 31 && != 32 and checked as !newCondition together with SkipFolderCreationCheckBox.Checked, to pick string 2823 over 2806 for actionButton. Each reuse makes the reader track what the variable means at that point, though nothing else reads it. I can write state != 1, state != 2 and so on inline. By De Morgan, the negated mode check becomes operationMode == 30 || 31 || 32, combined with the checkbox.

The result of InitializeDefaults goes into dummy12out and is never used, so I call it as a plain statement. It still runs, so any side effects stay. I should probably confirm nothing later in the method reads newCondition or dummy12out before I drop them. The empty branch for states other than 1 to 4 stays as it is. A test should cover modes 30, 31, 32 and one other mode, each with the checkbox on and off, and check which button text is chosen.